The form designer cannot be started from the program yet. Nothing creates a design window, a control holder around a real control, or an undo record, so the designer tests build all of these by hand and set private fields by reflection. That tests a made-up state, not what the designer will really build.

Now that the designer is being wired to the 设计 tab, the tests should make windows, holders, property sheets and undo records the way the program does. Reflection should stay only for the records that still have no creator: tab pages, nav panes and tree nodes.

Today `NewWindow` assembles a `frmChild` piece by piece. It assigns `MyFormProperty`, pushes a `FormModel` into its private `_form` through `SetField`, creates `ListContols`, and adds a bare `ControlHolder` that has no child control. Several tests then place a child into the holder's `_ChildControl` field. They build `MovedControlInfo`, `SplitterMovingInfo` and `FormPropertyChangedInfo` with `Make`, handing in old values directly. The text-box sheet test wires `_Holder` and `_TextBox` by reflection. None of this follows a path the program takes.

The window's constructor now sets up its lists, dictionaries, undo list and a root holder for the form. `AddHolder` builds a holder around a real control of a given `ControlTypeEnum`, and `SheetOf` returns the property sheet for a holder. The undo records for moves, splitter moves, form property changes and control deletion have real constructors; those for moves and splitter moves read the current state. So I'll make `NewWindow` one call to `AddHolder` for a text box, and drop `SetField` entirely. `w.Form.CurrentAction` is still read after that, so the form model has to be reachable without the reflection step. That is worth a look if a test fails there.

The move and splitter tests now capture state through the record's constructor and then change it.
- **Move:** set the location to (5,6), build `MovedControlInfo` from the holder, move it to (50,60), undo, and expect (5,6).
- **Splitter:** add a SplitContainer holder, give it width 300 and splitter distance 80, build the record, set the distance to 200, undo, and expect 80. The action must stay `DesignerInToolStrip` and `FireInProperty` must be false.
- **Form property:** the settings row belongs on the form's root holder, `MyFormProperty.ControlHolder`, not on the holder `NewWindow` returns. These two are now separate objects.
- **Sheet:** the child is cast to a C1TextBox and the sheet to `TextBoxProperty` from `SheetOf`. The test still pins that setting `TextAlign` reaches both the control and the settings row.

`DeleteControlInfo` now comes from the window, the parent-child tree and a property dictionary. The test no longer sets the window's dictionaries by hand, since the constructor already provides them. I'm dropping the check that `PropertyObjects("x")` comes back. That value was injected through `tmpVariable`, which a real record takes from the window. The rest stays: the tab page returns at its index, the holder is reparented to the page, and the holder is back in `ListContols`. The tab-page, nav-pane and tree-node records still have no creator, so `Make` and `FieldOf` remain for them. The class summary should say exactly that.

I'm removing two tests here:
- the tab-order test, which relied on injecting a `TextBox` child and reading `_maxTabOrder`;
- the added-control undo test, which built `AddControlInfo` around the bare holder.

Both stood on the hand-built holder. Insertion and its undo are probably better pinned by the new UI-level designer tests, which drive the 设计 ribbon, the tool strip and the insert dialog. I should confirm that coverage exists and not assume it.

The edge that matters most is the two holders. The root holder is created with an empty size and added to the window's controls, and any test that mixes it up with the inserted holder will assert against the wrong row. The tests should pin three things. Constructors capture the state at the time they are built, not later. Undo leaves `FireInProperty` false. The action mode is restored, or reset to `Normal` for form property changes, as the existing assertions already require.